Nothing in the test suite checks that signing out actually works. A user who signs in and then signs out should be shown as anonymous on the start page and should lose access to signed-in screens such as the user configuration page. That needs a regression test.

The suite already drives the app through `_app.SignedInAsync()` and an anonymous `_app.Browser()`, and it checks the start page for signed-in and anonymous users. No test exercises logout, so a broken sign-out would pass unnoticed. I am adding one test. It signs in, then posts an empty form to `/Identity/Account/Logout?returnUrl=%2F`. It uses `PostFormAsync` with `tokenFrom: "/"`, because the Identity logout endpoint probably requires an antiforgery token and that token has to be taken from a page.

The test makes two assertions. The response it ends on must not contain the `signed-in-user` marker. That marker is probably what the layout renders for an authenticated user. Then a request to `/Configuration/User` through `browser.NoRedirect` must come back as `HttpStatusCode.Redirect`, meaning the cookie is gone and the app sends the user to log in. This gives two independent checks, one on the page content and one on access control, using the same browser instance so the cookies carry over.